Once the durability refill check reads BlacksmithingExpanded's maximum durability, that value is already a float, yet the code casts it to float a second time. The cast is noise and makes the check look as if it were unsure of the type. The check should read cleanly with its behaviour unchanged.

The condition runs FoundryBlacksmithing.s_maxDurability.GetValue(after) through the pattern "is float maxDurability". The comment above it already says this tests the boxed object and unboxes it, so maxDurability is a typed float inside the condition. The next clause still writes (float)maxDurability > 0. That cast converts float to float and does nothing, and it reads as if the pattern had not already done the unboxing. I drop the cast and compare maxDurability > 0 directly.

The pattern is still the right tool, because GetValue returns object and a direct unbox would throw if the value were null or some other type. A null or non-float value still fails the test and skips the refill, the same as before. Nothing outside this condition changes. A test only needs to confirm that durability is still reset to GetMaxDurability() when done > 0 and the read value is a positive float, and left alone when that value is zero or is not a float.